The property editor code selects behaviour by bare numeric property IDs such as 19, 21, 29–44 and 67–70, both in switch cases and when indexing Property.Properties. Nobody can tell from the code which property a number means, and a wrong number compiles without complaint and quietly routes an edit to the wrong handler. Please replace these literals with the named property identifiers the Property class already provides, so every branch says which property it handles. Behaviour must not change: each name has to resolve to exactly the number it replaces.

Today the editor dispatches on raw integers throughout. The edit entry point checks for ID 19 on a MultiString before the main switch, then sends 21 to the font editor, 48 to the texture editor and 70 to a NaN-aware float display. The text-commit path creates a pen foreground for nodes 31 and 33, treats 33 as a custom dash pattern, and restores tags for 6/7 and 67–70. The click handler maps 30 onto property 29 cleared to null, and 37–43 onto a background written through property 36. Helpers such as CreatePenForeground, CreateSolidBackground, EditFont and the dash-style code index Property.Properties with 20, 29, 33, 34 and 36. The logic works, but it can only be read by cross-referencing a table held in my head.

The fix is to use names instead of numbers, without touching control flow. Property probably already carries ID constants such as ID_STRING, ID_FOREGROUND_PEN_STYLE and ID_BACKGROUND_WINDOW. Before I rely on them I need to check two things. Each one must equal the literal it replaces. Each must also be declared const rather than static readonly, because C# case labels only accept compile-time constants. If they were readonly fields, the switches would fail to compile. I would also prefer these over a local enum or a private set of constants in this file, because a second copy of the ID table could drift from the one Property uses to index Properties.

Some mappings need care. Literal 70 appears twice: once next to a comment about line spacing, and once grouped with 67–69 as polyline segment fields. The matching constant reads as a polyline segment radius, so either the line-spacing comment is out of date or the naming is off. I will use whichever constant equals 70 and flag the comment for a look rather than change behaviour here. Similarly, 31 and 33 become pen width and pen style, and 30 becomes the pen flag that clears the foreground (ID 29). Within the background group, 41 and 42 are the linear and path gradients whose setup code runs after creation.

Several comments still cite numbers, for example "Node 33", "property 36", "property 34" and "Properties 33 and 34". I will leave them for now. Once the code names the property they are less critical, but they are worth revisiting so they don't contradict the code. Nothing outside this file should need changing if the constants exist with the right values.

The edge cases are purely about equivalence. The MultiString check must still run before the switch, so ID_STRING has to be 19. The ID_BACKGROUND_DEFAULT early return has to fire only for 37. CreateBackground must still return null for any ID outside 38–43. The custom-pattern path must still set the dash style to Custom and then the pattern string, in that order. Properties.Properties lookups should hit the same shared descriptor instances as before.

For tests, the most useful pin is a table-style check that each named constant equals its former literal (19, 20, 21, 29–34, 36–44, 48, 6, 7, 67–70). Alongside that, I want a few behavioural checks. CreateBackground should return the expected background type for each flag ID and null otherwise. A new linear gradient on bounds (0,0)-(100,50) should get points (-10,-10) and (110,60). Clicking the already-set default background flag should commit nothing. Committing a custom pattern should add both the dash-style and pattern properties in order.